On the CHD 3010T register, when a receipt carries a buyer with a valid tax code, the buyer block prints as one run-together line. The separator, company name, CUI and closing separator need to each stand on their own line, so the receipt reads correctly.

In the CHD command builder, the lines before the buyer block end with line breaks. The buyer block itself uses Append, and a comment even points out that this leaves no breaks between its parts. That block is the opening asterisk separator trimmed to 19 characters, the upper-cased Denumire trimmed to 19 (only when it is not blank), ":CUI " plus the tax code, and the closing separator. Because of Append, all four parts and the first Sale command after them end up on one line in data_in.txt. The fix is to switch those calls to AppendLine, which matches the rest of the builder, and drop the comment. I considered adding "\n" by hand, but that would be less consistent with the surrounding code.

The test needs a CHDPrinter register with a client whose CUI is valid. It should check that the file starts with the four buyer lines, each ending in "\n" with the name upper-cased, followed by the Sale line for Cafea. A blank Denumire still skips the name line. I assume AppendLine gives "\n" in the test environment, since the expected string relies on that.